Each time a user opens a trial balance report from the preview screen, the report form for the chosen balance type (2, 4, 6 or 8 column, picked in radioGroup_TarazType) is shown modally and then left undisposed after the dialog closes. Opening reports over and over in a long session therefore piles up undisposed forms and their report resources. We want every report window released as soon as the user closes it, with no change to which report opens or how it looks.

Right now the switch on radioGroup_TarazType.SelectedIndex builds one of four report forms, TarazAzmayeshi2, 4, 6 or 8_stiUserReportForm, each given its report name, and calls ShowDialog on it. Nothing disposes it afterward. A form shown with ShowDialog is not disposed automatically when it closes; it is only hidden. So each form's window handle, controls and whatever report object it holds stay alive until the garbage collector finalizes them. That probably explains memory and handle growth when users open these reports often.

The fix is to wrap each construction in a using block so Dispose runs once ShowDialog returns, even if showing the dialog throws. I could call Dispose by hand after ShowDialog, but that skips the exception path, and a using block makes each case clearer. I could also build the form in the switch and dispose it once after, which removes the repetition. But the four forms are different types with no shared variable, and I'd rather not restructure the method for this. The result of ShowDialog is not used, so nothing reads the form after it is disposed. The cases where SelectedIndex is outside 0 through 3 still do nothing.

Other places that show these report forms modally probably have the same problem and are worth a check. To test it, open each of the four report types, close it, and confirm the form reports IsDisposed afterward. Opening the same report again should still work.